Looking up the line number for a character offset in CRLF text does not count the final line: the loop over the lines stops one short. Offsets in the last line should give the right 1-based line number, and the doc example should match.

getLinenr splits the text on "\r\n" and walks the tokens. It adds each line's length plus 2 to a running offset and returns once rowindex is below that offset. The loop runs only while zaehler < tokens.Length - 1, so the last token is never visited. An offset in the last line is never matched inside the loop and falls through to whatever follows it. The fix is to let the loop cover every token. I am not adding special handling after the loop. The doc comment also gives the wrong result for its own example: with "ab\r\ncd", rowindex 3 falls before offset 4 and gives 1, not 2. I am correcting that text.

For the test I am using "eins\r\nzwei\r\ndrei", where the lines start at 0, 6 and 12. It should pin offset 0 to line 1, offset 6 to line 2, offset 13 (inside the last line) to line 3, and -1 to 0. Alongside that, getLine(2) should give "zwei", getLine(4) should give the "Fehler in Modul getLine" message, and getLines should return three entries. That way the splitting helpers agree on the same CRLF input.